The background stars are supposed to pulse in and out as they rotate, but they don't actually pulse. At most they jitter slightly with frame time, because the pulse never moves forward over time. The wanted outcome is a smooth, continuous pulse driven by pulseSpeed, so the animated star field looks as designed.

When animate is set, the update step adds dt * rotateSpeed to angleDelta each frame, so rotation builds up properly. The radial offset is handled differently. It is computed as initialOffset plus pulseDist times the sine of (pulseOffset + dt * pulseSpeed), converted from degrees to radians. Since dt is the time of a single frame, the sine's argument stays close to pulseOffset and never grows. The star sits at a nearly fixed offset and shakes a little whenever the frame time changes.

The fix is to treat the pulse the way the rotation is already treated. I'll keep an accumulated phase field that grows by dt * pulseSpeed each animated frame and feed it into the sine together with pulseOffset. That keeps the degree convention and pulseOffset as the per-star phase, and pausing animate freezes the phase instead of resetting it. The accumulated value grows without bound. It would take a very long session for float precision to matter, and I can wrap it modulo 360 later if that ever shows up. A test should pin down that across successive animated updates the offset varies sinusoidally between initialOffset ± pulseDist.